The Awake method in the Music component is hard to read. It is full of redundant casts to UnityEngine.Component and nested parentheses around the Camera.main and GetComponent calls. It should be rewritten in plain, idiomatic Unity style and behave exactly as it does now.

Today Awake casts Camera.main to Component before calling GetComponent<Camera>(), casts that result to Component again, then calls GetComponent("MainScript") and casts to MainScript. For the AudioSource it casts `this` to Component before calling GetComponent. None of those upcasts does anything. Camera and the MonoBehaviour already inherit from Component, so they only add noise. I'll drop them and call the methods directly: Camera.main.GetComponent<Camera>().GetComponent("MainScript") cast to MainScript, and this.GetComponent<AudioSource>().

I'm leaving the GetComponent<Camera>() hop off Camera.main in place. It is redundant, but it is harmless, and taking it out isn't needed for a readability pass. I'm also keeping the string-based lookup for MainScript, so the call resolves the same way as before. Behaviour stays the same: if Camera.main is null, this still throws at the same point, and the explicit MainScript cast still fails the same way if the component has an unexpected type. No other code needs to change. A check only has to confirm that both fields are still assigned at startup.